Several Android views and adapters refer to layouts, view ids and drawables by hard-coded integer values instead of by name. These numbers go stale whenever the resources are regenerated, which can break screens silently. The views should resolve their resources by name so they keep working after rebuilds.

This fragment, which shares a list layout with the legend and selections screens, returns the literal 2130903180 from FragmentId. Its RecyclerView property looks up the view with the literal 2131558745. Android's generated resource ids are not stable: adding or renaming a resource can shift them. The result would be wrong-layout inflation or a null from FindViewById, with no compile error. The fix is to use the generated Resource constants. Because the comment says the layout is shared, the constant should be Resource.Layout.Page_Document and the id Resource.Id.Page_RecyclerView. That keeps the sharing explicit and checked by the compiler. I keep the fully qualified RecyclerView type, because the comment notes an ambiguity with Android.Views.

Other hard-coded literals appear in the sibling enrol fragments, the calendar view, the forms integration view and the accessory adapter. I'll convert all of them together so no stale number remains, and I'll search the project for other long integer literals. A test should inflate each screen and assert that the RecyclerView lookup is non-null.